When a local game against the computer is resumed, either in the same run or after a restart, its computer seat does not come back as the computer. The seat should again be played by the AI, at the same kind and level that was chosen when the game started, so the opponent stays as it was.

HoldAsCurrent makes a game the current one and fills in LocalPlayers for an online game. It does nothing with AIHolder, so the SelectedAIIndex slots keep whatever was last chosen in the menu. Loading from disk currently puts every player into LocalPlayers. The cause is that the game state never records which seats are computer seats or which AI they use. The plan is to keep that record in MetaGameInfos as AiLevels, keyed by player Guid and holding the AIHolder prefab index. Game creation writes it, the copy constructor carries it, the disk loader sorts seats by it, and HoldAsCurrent pushes each entry back into SelectedAIIndex at the player's position in PlayerGuidsSorted. Putting it in the game state, rather than in a separate side store, means it is saved together with the game.

There are edge cases. Older saves, and online games, have an empty AiLevels, so the loop does nothing for them. The copy constructor allows AiLevels to be null, which would probably break the loop, so that still needs a look. A test should resume the game twice, once in the same run and once after a restart. Each time it should check AiPlayers, LocalPlayers and the EASY difficulty of the selected AI for that seat.